In the palettes form, removing a palette while the Monochromatic box is checked corrupts the palette that moves into the selected slot: its colours get rebuilt as a monochrome ramp. The palette that follows the removed one should keep its own colours and count untouched.

When a palette becomes selected, the form refreshes its display. It sets trackColorCount.Value to the palette's Count, and that fires the slider's change handler. The handler returns early only when currentPalette is null. Otherwise it treats the new value as a resize, and with chkMonochromatic checked it rebuilds the palette's colours. After a removal the next palette is selected, so Rainbow's colours get overwritten just for being displayed. I'll mark the programmatic slider set with the existing updating flag and have the slider handler return when updating is set. I'm not reordering the code or clearing the checkbox. Those would change behaviour the user expects, and the handler would still fire.

The test uses a default MyPaletteList and selects index 1. It checks Monochromatic and invokes btnRemove_Click by reflection. Then it asserts that index 1 is now Rainbow with a count of 7 and that its second colour is still Orange. A real user resize should still rebuild the colours. I probably need to check whether updating is already used elsewhere in a way that the slider change could disturb.